The host demo that drives the gameplay scene without Unity aims its collisions at the chest objects the scene handed over at load. Now that a hit chest leaves the road for good and the pool keeps a fresh copy in its place, those references can point at destroyed objects. The demo should hit whatever chests are on the road at that moment, so the scripted run stays meaningful.

Right now Hit takes ChestBehaviour references straight from scene.chests: one chest at a time, then the whole list as an array. DischargeChest is becoming "off the road for good". It deactivates the chest, instantiates a copy into the same slot of ChestManager.instance.chests and destroys the original. After the first hit, scene.chests[0] is a dead object, and sending OnCollisionEnter with it no longer stands for a real chest on the road. I could refresh the scene's list after every hit, but the pool is the one place that always knows the current chests. So Hit should take a count and walk ChestManager.instance.chests, keep only those whose gameObject is activeSelf, take that many, and copy them to an array before sending. Copying first matters because each collision can replace an entry in the array while I iterate.

One edge case: fewer active chests may be on the road than asked for, and Take simply yields fewer. Because freed copies stay inactive until a road part takes them, a single volley after the repair probably wrecks too little. So I add another World.Run(1) and a second Hit(4). The final printout should still show the player leaving with no packs left.